The field-console dressing no longer compiles. It still asks for equipment models by old Tool names (Relay, Emf) after the tool set was renamed. The two objective consoles should show the spirit box and the EMF meter on their stands, so the build succeeds again and the props match the tools players actually carry.

Right now the objective-console loop builds a housing and a status lamp for each console. It then calls EquipmentModel.Create with Tool.Relay for console 0 and Tool.Emf for the rest. Other code now uses Tool.EMFMeter, Tool.Thermometer, Tool.SpiritBox and Tool.Journal, and the evidence mapping now pairs SpiritBox with Evidence.SpiritVoice. So the old members probably no longer exist and this file fails to build. Relay was the radio-like console prop, and SpiritBox is the nearest current tool. Emf maps straight to EMFMeter. I keep the i == 0 split and the existing position and 45° tilt as they are.

Tests now cast Tool to int when comparing against WorldEquipment.tool. That suggests the field became an int, but this call takes the enum, so no cast is needed here. I should still grep for any other stale Relay, Emf, Spirit or MotionDetector references. A scene-build check should confirm that each console spawns an equipment model, that console 0 shows the spirit box, and that the others show the EMF meter.